A GoToDiagram event is delivered whenever its ToDiagramId matches the receiver's FromId, whatever diagram it came from. Any diagram jumping to a given id therefore triggers every receiver bound to that id. A receiver should fire only when the event's source diagram is also the one it expects.

In OnGoToDiagramEvent the condition has two parts. The first compares ev.ToDiagramId with DiagramId.FromId using an ordinal comparison. The second compares ev.FromDiagramId with itself, so it is always true and filters nothing. The intent was clearly to check the sender as well, and the obvious partner on the receiver is DiagramId.ToId. I'll compare ev.FromDiagramId against DiagramId.ToId, still with String.Compare and StringComparison.Ordinal, and update the comment to say both fields are checked. String.Compare returns 0 when both sides are null, so a receiver with a null ToId still matches events whose FromDiagramId is null. It does not match events that carry a source id.

This narrows delivery. Existing diagrams that relied on the any-source behaviour should probably be looked at. A test should cover four cases: an event whose to and from ids match FromId and ToId is handled. The same target with a different source is ignored. Case differences do not match. The null-to-null pairing still matches. The null-Data-to-Empty path inside the branch stays unchanged.